The loop variables in the outburst menu's button setup are misspelled: `niceWoerdButton` and `notNiceWoerdButton` in `OutBustMessagesManager`. They show up in every listener that fills the message bubble or sends an outburst or chat message, so the typo repeats many times. It makes the code harder to search and a little confusing to read. I want these two names spelled correctly everywhere they are used. The menu must behave exactly as it does now: same labels, same click handling, same messages sent.

In the non-early branch, the manager walks `NiceWordsButtons` and then `NotNiceWordsButtons`, and does the same two things for each button. First, it adds an onClick listener. Depending on the outer condition, that listener either restarts `MessageBubble` and writes the chosen word into `MessageText`, or it sends the word. The word goes through `InGameInvitesManaget.Instance.SendOutburst` when `PhotonNetwork.room` is not null and through `SendChatMessage` otherwise. After either path it deactivates the menu's own game object. Second, it sets the button's child `Text` to `NICE_WORDS[index]` or `NOT_NICE_WORDS[index]`, then increments `index`. The listener finds its word with `IndexOf` on the captured loop variable, not with `index`.

The only problem is the spelling of those loop variables, `niceWoerdButton` and `notNiceWoerdButton`. They are local to each foreach and to the lambdas that capture them, so I only need to rename them to `niceWordButton` and `notNiceWordButton` in those two loops. A foreach variable can't be seen outside its loop, so no other file depends on these names.

Other odd names sit close by: the class name `OutBustMessagesManager` and the referenced `InGameInvitesManaget`. Both are probably misspelled too, but I am leaving them alone on purpose. Renaming a MonoBehaviour class in Unity generally means renaming the script file, and getting that wrong can break component references in scenes and prefabs. `InGameInvitesManaget` is a type defined elsewhere, so renaming it would touch other files. Neither belongs in a local cleanup.

The thing to watch in a rename like this is closure capture. Each lambda must still refer to its own loop's variable, and I must not accidentally point a not-nice listener at the nice variable. The spellings differ only by the `not`/`Not` prefix, so I'll check each occurrence. I'm not changing the `IndexOf` lookup itself, which still resolves the word by the button's position in its list. One oddity stays as it is: `index` is declared before these loops and reset between them, and the lambdas never use it. I'm not touching that logic either.

No behaviour changes, so a compile is the main check. If I add a play-mode test, it should confirm that each button's label matches its word list entry by position. It should also confirm that clicking a nice or not-nice button puts the matching entry into `MessageText`, or passes it to the send method, and then deactivates the menu. That would prove the renamed captures still resolve to the right buttons.